Across the UI and manager code, local variables carry vague names like `text`, `num`, `temp` and `flag`, and readers have to trace each one to learn what it holds. In the gift/prop display the formatted bonus string is a bare `text`. Locals should be renamed to say what they hold, with behaviour left unchanged.

In the gift prop display, the name label is set from `mPropConfig`, and then a local called `text` holds the result of `BattleExtraProp.JudgeRate`. That call formats the current-level strengthen value according to the gift type, so the value reads either as a rate or as a flat number. The string is then appended after "+" to the localized `battle_prop_` label. The name `text` says nothing about that, and it sits next to two `.text` property assignments, so it is easy to misread. I'll rename it `bonusText` and keep the expression and concatenation exactly as they are.

This is a pure rename inside one scope, so no other code in this file needs to change. The same cleanup applies to the other files: `num` becomes `logCount` or `nextLv`, `temp` becomes `remainSeconds` or `expTypeInfo`, and so on. Behaviour should be identical. A test, if one is wanted, should pin down that `mPropGiftLabel.text` still equals the localized prop name plus "+" plus the `JudgeRate` output.